Concurrent calls to CreateHash can corrupt the state of the shared static random generator that picks the PBKDF2 iteration count. After that it may return bad values under load. Iteration selection needs to stay correct when hashes are created from many threads at once.

The class keeps a single static System.Random, _random, and the method that picks a VGPBKDF2HashIteration calls _random.Next(values.Length) with no synchronization. System.Random is not thread safe. When several threads hash passwords at once, its internal state can be corrupted, and it may then keep returning zero. That would quietly pin every hash to the first enum value. The salt comes from a cryptographic generator and is not affected. Only the iteration pick depends on _random. I'll take a lock on _random around the Next call. This is cheap and keeps the single shared instance. A new Random per call could seed identically on fast successive calls, and a thread-static instance adds more machinery than the problem needs.

The comment on _random currently states the hazard. I'll reword it to say that every use takes a lock. Any other use of _random in the file probably needs the same lock, so I should check. A test could run many CreateHash calls in parallel and assert that the iteration bytes stay within the enum values and don't all collapse to one value.